Opening the Project editor from an overlay message with no record type crashes before the "already in use" check runs. Separately, when an editor fails to open, either in the new/copy path's cleanup or through the general exception handler, its overlay can stay on the overlay stack. That leaves a dead editor on screen and blocks later editing. Opening should fail gracefully and never leave a stale overlay behind.

In the EOverlayScreenType.Project case, the planning mode comes from an explicit cast of msg.RecordType to EEditorPlanningModes. A null RecordType makes that cast throw, and it throws before the check that warns the Project Editor is already in use. I'll use GetValueOrDefault() so a null value is read as 0. That means whatever enum member has the value 0 still needs a look to confirm it is a sensible default. I prefer this over guarding with an early return, because callers that leave RecordType unset probably expect the default planning mode rather than nothing at all.

The second problem is orphaned overlays. In the new/copy branch, the block that clears the busy indicator and resets Mouse.OverrideCursor doesn't pop the overlay, so I'll call RemoveOverlay() there too. In the outer catch, after logging and showing the exception message, I'll remove the overlay only when the top of _OverlayScreenStack is this recView. That check matters because the exception may come before the overlay is pushed, or another screen may be on top, and a blind RemoveOverlay() would pop the wrong one. recView can also be null, and the stack may be empty. Tests should cover a null RecordType reaching the duplicate check, and a forced editor exception leaving the stack exactly as it was before the attempt.